In the membershop data source that returns a point card as JSON, the method that loads the card keeps the looked-up card in a variable named just `c`. That name says nothing, and `LoadData` reads a dozen fields from it, so it is hard to tell at a glance what object each value comes from. Give the variable a descriptive name so the method is easier to read and review. The JSON produced, the early empty-string return when the card has no name, and every field format must stay exactly as they are.

Right now `LoadData` creates a `PointCard`, asks it for the entity with `GetEntity(cardid, false)`, and stores the result in a `PointCardInfo` named `c`. If `PointCard_Name` is null or empty it returns "". Otherwise it copies ID, type, type name via `PointCardTypeConverter`, name, price formatted "F2", service count, enable rule, valid-term number and unit, shop code and name, and create date in "yyyy-MM-dd" with the invariant culture. It then builds the JSON string by hand. The one-letter `c` is the only thing wrong. It is used on every one of those lines, and next to the `card` object that does the lookup it is easy to mix the two up.

I rename it to `cardInfo`, after its type and after the `card` variable that does the lookup. I keep the separate declaration-then-assignment and every expression as it is, so the change is purely a rename. Merging the declaration, adding a null check on the result of `GetEntity`, or replacing the hand-built JSON are all tempting but would change behaviour or widen review. The null case in particular stays as it is: if `GetEntity` can return null, the `PointCard_Name` access would still throw, and that is worth a separate look rather than folding into a rename.

Since `c` is local, no other code refers to it, and nothing outside the method needs to change because of this. A test, if one is written, should pin down that the JSON output for a known card is byte-for-byte the same as before, with identical price and date formatting. It should also check that a card with an empty name still yields "".